The enemy gun script is cluttered with explicit casts that do nothing: float literals wrapped in (float), a plain zero wrapped in (int), Transforms cast to Component before reading members they already have, and print called through MonoBehaviour from inside a MonoBehaviour. This noise makes the firing, aiming and muzzle-flash timing logic harder to read and review. It should read as ordinary C#, with the same numbers and exactly the same behaviour as today. The GUI scripts, such as the main menu and gameplay GUI, carry the same noise and should get the same tidy-up.

The script works today. It sets fireRate, bulletSpeed and localSpeed to 0.2, 5 and 5 in its constructor. On Start it clears the "gotHits" PlayerPref. Attack turns the model toward the player, keeping only the yaw, and schedules BulletFire and Spark. It also raycasts from 0.2 above the pivot to decide whether to draw the blood texture. BulletFire limits the rate through nextFire. None of that is wrong. The trouble is the clutter: almost every numeric argument is wrapped in a cast such as (float)0, (float)25 or (float)Screen.width, and the Transforms player and newBullet are cast to Component before .transform, .collider or .gameObject is read.

All of these casts add nothing. The literals they wrap already convert implicitly to the parameter type. Invoke takes a float delay, the Rect and Vector3 constructors take floats, PlayOneShot takes a float volume, and minDistance is a float property. An int literal or an int such as Screen.width widens to float without loss here, and 0.2f and 5f are already floats. SetInt takes an int, so (int)0 is simply 0. player and newBullet are declared or cast as Transform, which is already a Component, so member access works without the upcast. print is a static member MonoBehaviour provides, and this class derives from MonoBehaviour, so the short name reaches the same method.

I will strip the casts rather than, say, rewrite each literal with an f suffix. The suffix would keep a different kind of noise and make the literals inconsistent with places like Time.deltaTime * 9 that already lean on implicit conversion. Plain literals read most naturally in C#. I keep the values that already carry an f, such as 0.5f, 2.5f, 0.2f and 7e-06f, as they are, since they are needed or at least harmless. I also leave player.transform in place even though it is redundant on a Transform. Dropping it is a separate readability choice and not a cast.

The edge case I care about is overload resolution. Removing a cast could in principle select a different overload if a method had both int and float forms. Invoke, PlayOneShot, DrawTexture's Rect argument, the Vector3 constructor and SetInt each accept only the one type used here, so each call should bind exactly as before. For print, I still need to check that nothing in the class or its bases declares its own print that the unqualified name would now pick up. The comments describing timing, such as Spark rescheduling every 25 s and at most five bullets a second at fireRate 0.2, stay accurate because no value changes.

The same pattern appears in the GUI scripts, and those get the same treatment. MainMenu has a (float)(0) inside a Rect. GamePlayGUI casts Screen.width and Screen.height into w and h, wraps the Time.timeScale assignments of 0 and 1, and builds Rect(0, 0, ...) with cast zeros for its grouped buttons. Time.timeScale is a float property, and w and h are probably floats, so assigning ints compiles the same. I will confirm the declared types of w and h while editing.

There is no new behaviour to assert, so the check is that the project still compiles without new warnings and that play is unchanged. The enemy gun should still fire no faster than fireRate allows, and still show the blood overlay after a Player or MainCamera hit and hide it after a hit on anything else. The gameplay GUI should still pause at timeScale 0 and resume at 1. A quick play-through covering pause, failure and the drop-bomb and missile buttons should pin that down.